Saving a metadata record after changing the kind of a time period or contact leaves behind the element written for the old kind. A time period switched to a single date keeps its old period element alongside the new one. A contact switched from organization-primary to person-primary keeps its cntorgp wrapper. Saved files should hold only the element for the current kind, so that reloading them gives back what was edited.

Today SaveTimePeriod fetches or creates the timeinfo node and writes into it according to TimePeriodType. Any child left over from a different type stays there, so a record that once held a different kind of period and is switched to SingleDateTime ends up with both elements. The contact save is similar. When the contact is PersonPrimary and has a name or organization, it calls GetOrCreateNode for cntperp, and an existing cntorgp stays beside it. The OrgPrimary branch has the mirror problem with a leftover cntperp. The root cause is the get-or-create pattern: it never removes elements that belong to another type.

For the time period, the simplest fix is to clear timeinfo before writing, since the whole period is rewritten anyway. For contacts I don't want to clear the whole contact node, because that would drop sibling fields the save may not rewrite. Instead I replace the old wrapper in place with a fresh element of the new name. That also keeps the wrapper at the same position, first in cntinfo. This only applies when a person or organization is present, as before.

I'll add round-trip tests for both cases. The time-period test switches to SingleDateTime with the single period "2009" and checks the reloaded type and date. The contact test switches to PersonPrimary, expects the person to survive, and checks the saved XML: cntinfo's first child should be cntperp, with no cntorgp left.